When a workbook is exported, the sheet tabs do not always carry the names of the tables they came from. The writer quietly rewrites each name: it strips characters, cuts it short, swaps in "Sheet" plus a number, or appends a numbered suffix. Each sheet should instead be named exactly as its table is named, so that what the caller chose is what appears in the file.

Today the loop that builds workbook.xml passes each table's Name through SheetName, along with the sheet index and a case-insensitive HashSet of names already used. SheetName removes the characters []:*?/\ and control characters and trims quotes and spaces from the ends. An empty result falls back to "Sheet" plus the index, and anything over 31 characters is truncated. On a collision it appends " (2)", " (3)" and so on, shortening the base so the whole name still fits. The effect is that the name in the file can differ from tables[i - 1].Name without anyone being told.

I want the sheet name to be the table name itself, still escaped through X so the XML stays well formed. The cleanest way is to drop SheetName and the names set entirely, not weaken it partly, because a half-kept rewrite would still change names behind the caller's back. Removing it leaves the Sheet method and the relationship and content-type entries untouched.

What I have to check is where Excel's limits are met after this. The old comment names them: 31 characters at most, none of []:*?/\, and unique within the workbook. I need to look through the callers that build these tables and confirm each one produces names that meet those limits. Any caller that cannot guarantee that needs its own handling before it builds the tables. A test should pin down that each sheet element's name attribute equals its table's Name, with XML escaping applied, and that the sheetId and r:id values still run 1..n.